Clean up the constructors of the config view models. Each one builds its subscription container in a throwaway local and only afterwards copies it into the field. Other small redundancies are spread across the plugin as well. The code should read more directly, and nothing should change at runtime.

In this view model's constructor I create a CompositeDisposable in a local named disposable. I add the ThrownExceptions subscriptions of LoadConfigCommand and SaveConfigCommand to it, and each one logs through _logger.Error. Only then do I assign the local to _disposables. The local adds nothing. Assigning the field up front and adding straight to it gives the same object with the same subscriptions, and it removes the trailing assignment that is easy to forget when another subscription gets added.

The same pattern appears in the sibling config view models. One also binds Tables.Connect() into TablesBindable, and another handles GenerateQrCode, SetPaid and SetCancel errors. I'll change them all the same way, along with small tidy-ups elsewhere: fully qualified type names, a misspelled out variable, and locals returned immediately. The behaviour to keep intact is that the subscriptions still end up in _disposables and get released on dispose. The existing dispose path probably covers that, but it is worth a check.